Validating a voyage report setup today checks only the setup's own rules. Errors on the parameter tab and the tank tab go unreported, so a setup can pass while its tabs are wrong. One validation should cover all three and show every error at once, not stop at the first failure.

Right now this view model only inherits Validate, so calling it runs the setup's own property rules and nothing else. The parameter and tank tabs are probably built elsewhere and own their rows, so this class cannot reach into them directly. Rather than tying it to those view models, I'll expose two delegates that the owner wires up. ValidateParameters receives the setup's own result, because the parameter check may depend on whether the setup is valid. ValidateCollections checks the tank rows. Both delegates may be null, and then they are skipped.

Evaluation order matters. I want every check to run so that all errors show, so I write the combination as check() && isValid rather than isValid && check(). That way short-circuiting never skips a tab. A test should make base validation fail and confirm that both delegates are still invoked and the overall result is false. It should also confirm the result is true only when all three pass. This needs a using for System.